In the inserts position handling, the locals that hold the values compared against InsertsPosition are named `index` and `index2`. The names say nothing about what they stand for, so the before/after page logic is hard to follow. Give them meaningful names without changing any behavior.

Right now the code sets `index` to 0 and compares its string form with InsertsPosition. On a match it sets InsertsIndex to 0 and Page to the XYZ_SPECIAL_PAGE_BEFORE string. Otherwise it sets `index2` to 1 and compares again. On that match InsertsIndex becomes InsertsPage and Page is formatted from InsertPage_Page_After. The names suggest array indexes, but each variable really holds the literal position code for "before" or "after". I'll rename them `beforePosition` and `afterPosition`, in the same way I'm replacing vague `flag` and `str2` names elsewhere. I could turn the values into named constants or compare against "0" and "1" directly, but that reshapes the logic. A pure rename keeps the comparison exactly as it is, including the comment's point that any other position leaves Page and InsertsIndex unchanged.

Both variables are locals, so nothing outside this method refers to them. A test should check that "0", "1" and some other string still produce the same Page and InsertsIndex as before.